We are moving to a newer NodaTime release, and the code no longer builds against it: members like `Clock.Now` and the tick counts on durations and instants are gone. The presence status and the "last active N days ago" text on user profiles should keep working exactly as before, including the 7-day "online recently" window.

This file decides a user's presence from `last_online`. It counts `OnlineRecently` when the whole days since then, computed as duration ticks divided by `NodaConstants.TicksPerDay`, are at most 7. The profile code compares calendar dates in UTC, and when those differ it formats the same tick-based day count into `profile_last_active_days_ago`. Both paths read the current time from the swappable `Clock` through `Now` and take `.Ticks` on the difference. Neither member exists in the new NodaTime. I switch to `GetCurrentInstant()` and `BclCompatibleTicks`, which still gives 100 ns ticks. That keeps integer division truncating to whole days, so the `<= 7` boundary and the displayed count don't move. Rewriting this with `TotalDays` or a period calculation could shift rounding at the edges, so I'm avoiding it.

Other files need the same replacements. Instant tick reads become `ToUnixTimeTicks()`. `FromDateTimeForceUtc` has to become an extension on `DateTime`, because this file calls it that way. A test should fix `Clock` to a known instant. It should then check that exactly 7 days ago still counts as `OnlineRecently`, that 8 days does not, and that the days-ago string shows the truncated count.